The role/permission matrix component carries extra bookkeeping in its render code. In both the table view and the per-role checkbox list, each permission's key is copied into a separate local before wiring the checkbox's change handler, and a comment claims this is needed so the handler doesn't depend on the loop variable. This makes the render code longer and misleading for readers. Remove this defensive clutter, along with similar leftovers elsewhere in the component library. Every checkbox should still read and report its own permission exactly as it does today.

In both render paths, the component loops over `_permissions` with `foreach`. Inside the loop it copies `permission.Key` into `permissionKey`, then uses that local for the `checked` attribute via `IsGranted(role, permissionKey)` and inside the `onchange` lambda passed to `HandleChange`. The comment in the table path says the copy exists so the lambda captures this permission's key rather than the loop variable. That concern belongs to older C# semantics. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so a lambda that captures `permission` already sees its own element. The copy adds no protection, and the comment teaches readers a wrong rule.

I will use `permission.Key` directly in both places and drop the local and its comment. I considered keeping the local under a more accurate comment, but it still suggests a hazard that does not exist. The same idiom appears in the tenant switcher, where `membership.AppId` was copied into `appId`. I'll clean it up there too, alongside the redundant casts and fully qualified names in the field components. One small difference remains: the key is now read when the event fires rather than when the component renders. That only matters if a permission object's `Key` could change between render and click. It is probably immutable, but I'll check the permission type. I must not turn either loop into an index-based `for` loop, because that form does share its variable across iterations.

A test should render the matrix with several permissions and toggle a checkbox for a permission other than the last, in both the table layout and the per-role list. It should confirm that the host sees the change for that role and permission key, and that each box's checked state matches the matrix.